The data-entry form `fact_trans_actasace_data` has two problems. After a successful save, or when the user cancels the current transaction, it tries to refresh a list form that no longer matches the list this data form belongs to, so the list does not reload. The form also takes its save and cancel button images from the `sam3_api` project's resources, while the shared images now belong to a separate resources project. The list should refresh again after save or cancel, and the buttons should still show their icons.

The cancel path asks "Cancelar la transacción actual?". On confirmation, it looks up the parent list with `sam3_core.FormaGetObj("fact_trans_actasace")`, casts the result to `fact_trans_actasace`, and calls `Lista_Cargar(true)` when the result is not null. The save path does the same once `grabadocorrectamente` is true. The list form this data form opens from is probably `fact_trans_actasentg`. A sibling form already refreshes that type where it used to refresh `fact_trans_actasacedev`. So with the old name the lookup likely returns null and nothing reloads, or the cast fails if the registered name is reused. Both places should look up and cast to `fact_trans_actasentg`.

I could rename only the lookup string and keep the cast. That would either throw or leave a stale type dependency, so the key and the cast have to match. The null check stays as it is, so the form still works when opened without its list.

The designer code sets `cmd_grabar.Image` and `cmd_cancelar.Image` from `sam3_api.Properties.Resources.save32` and `cancel32`. Other forms are moving these same images, along with `factory48` and `meatchop48`, to `sam3_resources.Properties.Resources`. This form needs the same repointing to keep compiling, and the project probably needs a reference to the resources assembly. A test should open the list, open this form, then save and cancel, and check that the list reloads each time. It should also check that both buttons render their icons.